Several spells misbehave, and the test suite currently accepts some of the wrong behaviour. Shadow Strike and Underground send the caster backward along the marker's facing rather than to the point where the spell was cast. Eye spells turn perpendicular to their owner's facing instead of lining up with it. Fusing two spells changes the alterations and bonuses of the spell it was fused with. A melee hit on a body that has stats but no character component fails. Other behaviours also need coverage: the aiming circle, alteration expiry past the cap, and Shadow Walk's destination. Everything should work as players expect, with tests that pin that behaviour down.

Shadow Strike and Underground share one mistake. Both compute their travel direction as `transform.position - transform.forward * 4 - transform.position`, which is just `-forward * 4`, so the marker always moves backward. Both also build their stop test from that same expression, and the shadowstrike comment admits the vectors point the same way, so the stop only triggers when one of them is zero. The fix is to save the marker's position in `m_TargetPos` at the moment it is cast, before it is moved under the caster. Travel and the stop check are then measured against that saved point. The journey gets longer, so the Shadow Strike test needs 2.5 s instead of 1.5 s and should assert that the caster surfaces near the cast point, flattened to the ground plane, within 0.6. The Underground loop needs more frames (144 rather than 84), and its exit expectation moves forward by 5 instead of sitting where the caster went in.

`impactoeil` has a rotation bug. It yaws by `-localDestDir.z`, so it keeps turning until the goal sits sideways, and then it rolls around `Vector3.forward`. It should yaw by the sideways component `localDestDir.x` and pitch around `Vector3.right` toward the goal. The current Theory expects a cosine of 0 for the zero-yaw cases, and its name says the eyes turn "against" the parent's forward, so the test was recording the bug. I'll change those rows to 1 and rename the test. I'll also add an `oeil` test: the eye sits in front of its owner, the owner has a target, and the eye's forward must end up within 0.99 dot of the direction to that target.

In `Fusion`, `tempo.spellStat.Alterations` is set to the other spell's array itself. Matching entries are then changed in place, so `b`'s own durations grow. Cloning the array on its own doesn't fix this, because the clone is shallow and the elements are still shared. Each matched element also has to be replaced with a fresh `RPGStatAlteration`, including a new `RPGStatModifiable`, before its duration and value are added. Bonuses follow the same rules and need the same treatment. The test gives each spell one alteration and one bonus of 1 s on the same target, fuses them, and checks that `b` still reads 1 s for both.

`CaC` calls `GetComponent<CaracObjet>().saigner()` without checking that the component exists, so a plain body with `RPGDefaultStats` throws an error. I'll guard that call. In `SpellsScript` I'll also allow `otherCollec` and `collec` to be null around `ElemsAtt`, the bonus loop and `ConsumeMana`. Those paths probably run when one side has no stats collection, though I still need to confirm where they are reached. The test checks that the body's health drops below 100 after a melee hit.

Some expectations depend on code I still need to review. For Shadow Walk, the test moves its expected endpoint from (100, y, 198) to (128, y, 180), which means travelling east, where the mesh is open for about 30 units, rather than north toward the edge about 20 units away. The test is renamed to say "farthest stop". For the aiming circle, while Alpha1 is held, the `WhereSpell` line renderer should be on when aiming 5 units ahead and off after two frames when aiming 90 units away. For `AlterationManager`, two root alterations are added, the second probably past the cap, and after 0.6 s `Root` must be 0. That means capped entries must still expire. I have to read the `AddAlter` argument order to be sure the durations fall below 0.6 s.

The main point of these tests is that they assert the intended behaviour. Where an old expectation encoded the bug, as with the eyes and the backward travel, I'm correcting the expectation rather than keeping it.